EngineDLLAppContent is spread over several source files, and each one declares the class as a plain class with its own copy of shared statics. Some statics, such as m_CxsSolverFailed and m_ModelRunEndTime, are declared in more than one place. The result does not build as one engine class. The files need to form a single class with one consistent set of shared state, so the engine compiles and every routine sees the same run status.

In this file, EngineDLLAppContent is a non-partial class that derives from AOLUtils.ClientAppContent. It declares its own static solver-tracking fields: m_CxsSolverFailed, m_CxsSolverCompleted, m_TimeOfTheLatestCxsMessage and m_RunningHYSYSObject. Another file also declares a private m_CxsSolverFailed, and m_ModelRunEndTime is duplicated as well. So the sibling files clash over both the type and its members. I am making the class partial here and dropping these local static declarations. They should live in one shared place, probably alongside the other globals that now become public (m_EO_Killed, m_RTOSolution as RTOSolution). I am not renaming them per file, because the solver event handler and the cleanup code both need the same flag. That is also why the doc comment says only one run can be tracked at a time.

The unused AOLLocalization using directive goes too. I still need to check that the fields this handler reads are declared exactly once somewhere, with compatible access. They were private statics here, so they probably need internal or public access in their new home. A build of the whole assembly is the main check. A test should confirm that a RunFailed event sets the one shared failed flag, and that the code reading it sees that value.